Removing certification from a quote sets it to QuoteStatus.Open. The rest of the application is moving to treat an open quote as QuoteStatus.None. This path should leave a de-certified quote in that same open status, on both the server and the local copy. Otherwise status checks, searches and the clearing of contract and book dates may not agree with it.

The remove-certify handler has two paths. For manufacturers, it takes an exclusive lock with LockQuoteExclusive and sets the remote status to QuoteStatus.Open. It then stamps SetLastUpdateTime with server time and the tag "RemoveCertify". Other users change the local copy through DataAccess.UpdateQuoteStatus with Open and mark the dirty bit as Updated. Both paths then call projectControl1.UpdateQuote.

Elsewhere, "open" is now expressed as QuoteStatus.None. The remote UpdateQuoteStatus nulls ContractDate and BookDate only when it receives None. The engineering submit switch, the print warning and the advanced-search filter also test for None. Unless Open and None are the same value, keeping Open here would probably make a de-certified quote miss those checks and keep its dates.

I could map Open to None inside UpdateQuoteStatus instead. I would rather the caller say None directly, so there is one name for the state and no hidden translation. I will pass None in both branches and leave the locking, timestamp and dirty-bit steps as they are.

Other remaining uses of Open, Active or NewQuote still need a look. A test should check that after remove-certify the status is None on both paths, that the remote row has ContractDate and BookDate cleared, and that the local dirty bit is Updated.